When a write call (AS_ApplyUpdates or EjecutarSQL) times out, the client logs in again and sends the same write a second time. A timeout does not mean the server skipped the work, so a slow network can apply a batch or statement twice. A timeout should instead surface to the caller as a COMException. Also, if the login made during a reconnect fails on a communication error or timeout, that should count as a failure rather than letting the retry go ahead. Reconnecting should not leave the old service channel open.

Right now AS_ApplyUpdates and EjecutarSQL each have a TimeoutException handler that calls InicializaServer and then sends the same request again on the new channel. A timeout on the client only means the reply did not come back in time. The server may already have run the batch or statement, so the second send can duplicate the write. This is a correctness problem for the data, not a side effect of reconnecting.

For a timeout I will stop retrying these two methods. The handler will throw a COMException built from the exception's type name and the class's Message text, as the other failure paths already do. The test expects "El tiempo de inactividad" in the message, so Message probably carries that text, but I want to check that. I will leave the drop-of-session path (CommunicationException) as it is. A dropped session before the call reaches the server is the case reconnecting was meant for. I am not adding an idempotency token or a server-side dedup. That would need server support, and the current contract has nothing like it.

The second problem is in InicializaServer. It only throws when ProgramLogin returns 1. ProgramLogin's CommunicationException and TimeoutException handlers return 0, with the error text in the output, so a login that never reached the server looks like success. The caller then retries the business call on a channel that is known to be bad. I will make both handlers return 1 so InicializaServer throws a COMException with g_Txterror. I still need to check any other caller of ProgramLogin that might rely on 0 for these cases, and update the comments in both places.

Third, Set_Appserver assigns a fresh channel to com without touching the previous one. Every reconnect leaks an open channel, and Dispose only closes the newest. I will abort the old channel before replacing it, and only when com is not null, because the first call starts with no channel. I choose Abort over Close because the old channel is often faulted after a drop, and Close on a faulted channel throws while Abort does not.

The doc comments on AS_ApplyUpdates and EjecutarSQL also need rewording. They should say that a drop still triggers one login and retry, that a timeout is not retried because the server may already have applied the work, and that a failure during the retry still escapes unwrapped.

For tests, I want a server that deliberately delays these two writes and a client channel with a short OperationTimeout. Both calls should raise a COMException carrying the inactivity text. After a wait long enough for any duplicate to arrive, the server log should show exactly one AS_ApplyUpdates and one EjecutarSQL entry. The existing session-drop test reconnects with EjecutarSQL. I will move it to a read call, AS_GetRecords, so the write path is not the vehicle for checking reconnection. It should keep asserting that a different client hitting BuscarFechaServidor after the drop gets the inactivity message.